When a poker player folds, the game sometimes hands the turn, or the "first in round" role, to the wrong player, because it looks up the next seat from a player who has already left the round. After a fold, the player seated after the folder should act next and, when needed, start the round.

When a player folds, they are removed from pokerPlayersInRound first. After that, two lookups still call ListUtils.NextTo with the folder. One finds the new playerThatStartsRound when the folder was first in round. The other, inside OnPlayerActionDone's else branch, picks the next currentPlayer. The folder is no longer in the list, so both results depend on how ListUtils treats a missing element. The existing comment admits this, so the turn order after a fold is not reliable.

I will not teach ListUtils about missing players. Instead I use currentPlayer, which at that point already names the player after the folder, so no lookup is needed. The first-in-round handover takes currentPlayer directly. OnPlayerActionDone keeps advancing with NextTo only when the acting player has not folded, and leaves currentPlayer as it is otherwise. I still need to check that every fold path really leaves currentPlayer on the following seat, including when the folder was last in the list. The round-finished branch stays as it is.

Tests should cover three cases. When a middle player folds, the next seat acts. When the first-in-round player folds, the next seat becomes the starter. When the last listed player folds, the turn wraps to the front.